Saved calibration files lose impedance calibration data. Writing a calibration stores the frequencies and the open/short/load availability flags, but not the impedance calibration values themselves, so they cannot be restored. Loading a file whose frequency count differs from the current one also goes wrong once any calibration is active. Saving and reloading should round-trip the impedance calibration correctly.

The XML writer emits the open, short and load availability elements and then closes the element, so mImpCalValues never reaches the file. The flags claim impedance calibration is present, but there is nothing behind them. I'll have mImpCalValues write itself through its ICustomXMLSerializable implementation, inside the same element right after the load flag. The reader probably needs a matching read at that spot. I still have to check whether it already handles that element or whether I need to wire it in, and whether the element name the impedance values use clashes with anything else in the file.

On the reading side, the frequency arrays are only reallocated when neither gain nor impedance calibration is available. If a calibration is loaded and the stored count differs from mFrequencyCount, the code keeps the old array size and reads into an array that doesn't match. I'll also resize whenever iFreqCount differs from mFrequencyCount. A test should save and reload with impedance data and check the values come back, and load a file with a different frequency count while a calibration is active.